The renovation progress view is hard to read. The flag that controls whether the countdown display stays visible and whether Update keeps ticking is called "renovationInactive", yet it is true exactly while the countdown is running. The comment has to explain this away. The room offset is also a bare 4.25 written out twice, and the floor number has a needless cast. I want this block to say what it means, so the next person doesn't misread the visibility logic.

Right now, in the refresh branch, a local bool starts false and is set to true only when timeRemaining is above zero. That value then goes to m_objectRenovationProgress.SetActive and m_state. So the flag really means "countdown running", and calling it renovationInactive inverts that. The comment above it admits as much. I'll rename it countdownRunning and cut the comment down to what the flag controls. The logic stays exactly the same: it is still set only when timeRemaining > 0f, and it still drives both the display and m_state. I won't touch renovationFinalisation.

The x position uses a literal 4.25f, subtracted for odd room numbers and added for even ones. Other code probably places rooms with the same offset, so the value should live in one spot. I'll use HotelFloorView.k_roomXOffset and make sure it's declared there as 4.25f. Otherwise room views and this indicator could drift apart. The (float) cast on m_floor is redundant because Vector3 times an int converts implicitly. This matches the naming tidy-ups in related views, like m_hotelView. A quick check should confirm the indicator still sits over odd and even rooms at the same spots, and still hides once the countdown reaches zero.